This test file has its own private helper that builds a row of blocks. Another test class already has a very similar helper for the same job, so the two copies can drift apart. The sensor/IR program-size test should build its row with the shared helper that the environment tests use. That keeps one definition of what "a row of different blocks" means across the test suite.

Right now this file has a private static BuildRow(FrmMainWindow). It drops ten blocks (0x107, 0x3000, 0x4001, 0x5000, 0x6000, 0x6001, 0x7000, 0x1001, 0x102, 0x106) into the main menu and sets melody codes and notes on the block at index 5. IconEnvironmentTests has its own BuildRow, which also starts with a 0x107 drop ("turn on the spot") and sets properties. It returns the blocks' records as int[][]. Keeping both means two slightly different fixtures under one name.

I'll make IconEnvironmentTests.BuildRow internal, call it here with the class name, and delete the local copy. The return value isn't needed at this call site, so I can ignore it.

The catch is that the shared helper probably doesn't drop exactly the same blocks or set the same melody. Anything in this test that depends on the row still needs checking against it. That covers the condition dropped at index 1 via DropCondition and the assertions on the " / 15872 bytes" message and on size > 15872. The test should still show the program going over 15872 bytes once the sensor condition is added.